Three local variables in this file have names that say nothing or say the wrong thing. In the bee-line check, `target` holds the anchor receiver with the smallest X coordinate. In the tag command code, `CRCHalf` holds the tag ID parsed from the TID_r cell, not any part of a CRC. In the router-clearing loop, `tmp_i` counts timeout retries. These names make the code slow to read and invite mistakes when someone edits the CRC or retry logic. Each variable should get a name that says what it holds, with the behaviour left exactly as it is now.

In `isbeeLine`, the first loop walks the three entries of `assTable`. It starts with the first entry and switches to another entry whenever the current pick's `Px` is greater than that entry's `Px`. So the variable ends up holding the receiver with the smallest X, which is the leftmost one. The second loop then measures the angle from that receiver to each of the other two with `Math.Asin`, and stores the results in `thetal_diff`. Calling the variable `target` suggests it is what the check aims at, but it is really the reference point. `leftmost` says that directly and matches the comparison.

In the command-building block, the variable is declared next to `CRCFull` and is a `ushort`. Both facts make `CRCHalf` look like part of the checksum calculation. In fact it is filled from `Convert.ToUInt16` of the `TID_r` cell parsed as hex, and then split into `cmd[7]` and `cmd[8]` as the high and low bytes. The real CRC work happens later through `CRCFull`, over the first 11 bytes. Someone changing the CRC could easily touch the wrong variable, so `tagId` is the honest name.

In the router-clearing loop, `tmp_i` sits right beside the loop index `i`, and it is only ever compared with `< 1` and incremented when a timeout makes the loop step `i` back. It is a retry counter, so it becomes `retryCount`. The comment above that branch names the variable, so it has to change with it or it would point at an identifier that no longer exists.

I am keeping this to renaming only. The code itself suggests going further, for example pulling the long repeated `Maxfive_rssipos[TID - 1][... + fieldStartIndex - 1] - 1` lookups into locals. The comment also says the retry counter is never reset per router, so a whole pass allows only one retry. That deserves its own look, but changing either one here would mix behaviour changes into what should be a pure readability change. It would also make review harder, since reviewers want to confirm that nothing moves. The `thetal` and `thetal_diff` names are also terse, but they at least describe an angle, so I leave them alone.

The rename has a few edge cases. Each new name must not clash with another local or field visible in its scope. `i` in the command block is a for-loop variable, and `leftmost`, `tagId` and `retryCount` are probably new in their methods, but the compiler will confirm that. Every use must change together: `target` appears both in the selection loop and inside the Asin expression in three places. Missing one would either fail to compile or, worse, bind to an unrelated symbol if one happened to share the old name. No other file refers to these locals, so nothing outside needs updating.

Because nothing should change at runtime, tests should pin the current behaviour, not new behaviour. For a fixed set of three receiver coordinates, `isbeeLine` should return the same result as before, including when two receivers share the smallest X, where the earlier entry wins because the comparison is strict. For a TID_r value such as a four-digit hex string, bytes 7 and 8 of the command must equal the high and low bytes of the parsed value, and non-hex text must still land in the catch and be logged. The clearing loop should still retry at most once per pass on timeout.